In the COMPI report code, the array of data rows that supplies the chart point labels is called `rangs`, a short, half-Spanish name that hides what it holds. Give it a clear, descriptive name so the labelling logic is easier to read and maintain, with no change in behaviour.

When `Code` is "COMPI", the code filters `DtGraphValues` down to the rows whose `pos_variable_persona` is non-empty and stores them in `rangs`. It then walks the points of `BasicLinearChart.Series[0]` with a manual counter `i`, setting each point's `Label` from the row's `rango` column. The name `rangs` is a clipped, mixed-language abbreviation, so a reader cannot tell it is a set of rows. I'll rename it to `rangeRows` in both places it appears, which fits the same kind of renaming happening elsewhere (`nolb` becoming `levelIsBilingual`).

I'm keeping this a pure rename. The counter-based loop, and the fact that it assumes at least as many filtered rows as chart points, stay exactly as they are. Reworking that is a separate change. Behaviour is unchanged, so it is enough that the code compiles and the COMPI chart labels come out as before.